The tutorial controller sets the heroes' input access to bare numbers: 0 to block input, 2 to allow only the right move, 1 to allow only the left move, and 255 for full access once the tutorial ends. Anyone reading it has to rely on comments or go into the heroes class to learn what each number means. Game and the gameplay controller use the same raw values. Every input-access assignment should say by name which moves it allows. Behaviour must stay exactly the same, and the comments should stop repeating the magic numbers.

Right now TutorialController writes integers straight into Game.Instance.heroes.InputAccess. The reset path, the tutorial start, each tap-wait freeze, and each resume except the final one write 0. The score-driven step that waits for the right move writes 2, and the step at score 7 writes 1 for the left move. The EnableHeroesAccess coroutine writes 255 after its delay, which is 0.1 s when Update calls it at the end of the tutorial. A comment near the top explains these four values. The doc comment on EnableHeroesAccess and the comment in Update repeat the numbers.

That is the real problem. The meaning of the numbers lives in comments in this file and probably in how Heroes interprets them, so a reader cannot tell whether 1 means left or right without looking elsewhere. Game.OnGameplayStatusChanged writes 255 and 0 the same way, and GameplayController writes 0 when a hero dies or finishes. These numbers are a small shared vocabulary, and it belongs with the type that owns the property.

I will refer to them as named constants on Heroes: ACCESS_NONE, ACCESS_LEFT, ACCESS_RIGHT and ACCESS_ALL. Each one must map to the exact value it replaces, so 0, 1, 2 and 255. An enum might look tidier, but InputAccess is typed as a number today, and other code probably compares against it or masks it. Changing its type would spread much further than a readability fix needs. Constants keep every comparison inside Heroes valid and do not force edits elsewhere.

The constants also need to be usable from Game and GameplayController. The same pass replaces their InputAccess literals, and it turns a handful of other gameplay and networking numbers into named Consts entries. Those entries must keep their current values: 0.012 for life drain while accelerating, 0.5 for the star bonus, 2 s for the sync period, 150 and 50 for finish distance, 300 for the rating widening, and 1 for the minimum rating. Other rate-app, volume and Photon room numbers move the same way. I still need to check how Heroes declares InputAccess so the constants have a matching type. If it is a byte, the constants should be byte or const values that convert implicitly.

The edge cases are all about keeping timing and values the same. The 0.1 s window during which access stays at ACCESS_NONE before EnableHeroesAccess grants ACCESS_ALL must stay. Otherwise the tap that ends the tutorial could leak through as a move. The right-move step deliberately leaves the hero running with only ACCESS_RIGHT. Nothing about that ordering changes, only the spelling. The comments in this file get rewritten in terms of the names so they no longer repeat the raw values.

A test should pin down the tutorial's access sequence. After the tutorial starts, InputAccess equals ACCESS_NONE. At the right-move score it equals ACCESS_RIGHT, and at score 7 it equals ACCESS_LEFT. After each freeze-and-tap it goes back to ACCESS_NONE. After the final tap and the delay it equals ACCESS_ALL. A separate assertion that the four constants equal 0, 1, 2 and 255 guards against someone renumbering them and quietly changing how Heroes filters input.